Three small bugs need fixing. Clearing the alert times leaves old alerts active. Tick values in the locale-specific format still use invariant-culture number formatting. The "cannot find settings name" error logs an empty or wrong name, which makes it hard to diagnose.

When the alert times string is empty, the code sets nextAlert to DateTime.MaxValue and returns early. It never empties timeAlertsList, so entries parsed from an earlier non-empty string probably stay around and can still fire or be shown. Clearing the list before that return keeps it in step with "no next alert". In the tick formatter, the double value is always formatted with InvariantCulture, even when _tickFormat is 2. That format is probably meant to follow the user's locale, so I pick CurrentCulture only in that case. Formats 0 and 1 stay invariant, and the ".0" suffix check for format 1 still looks for a period, which is correct because format 1 stays invariant.

The error log uses comboBoxSettings.SelectedText. For a dropdown, that is the highlighted edit text, often empty, not the chosen entry. SelectedItem gives the actual profile name. Tests should check three things: an empty times string leaves no alerts, format 2 under a comma-decimal culture produces a comma, and the log message contains the selected name.